The Apigee interface extension no longer builds against the updated platform libraries. Calls in the import editor that use named arguments, such as building string data sets for the connection, environment, function and data-connection pickers, showing error messages in the processing panels, and ending a transaction, are rejected because the parameter names they rely on have changed. The import-set merge loop also stops compiling. I want the extension to build again and behave exactly as before: same sorted pickers without an empty line, same error display, same commit behaviour, and the same handling of duplicate entries from the template.

The editor code builds every drop-down through Cntx.CreateStringDataSet, passing named arguments bSorted, bEmpty and bOpcode. It reports failures through ShowProcessingMessage with a named type argument, which comes in through the static using of ITPlanSolution.EditorHelper. It ends its transaction with Cntx.EndTransaction(commit: true). After the library update, all of these named arguments fail to bind. The same update touches sibling files too, where RestParameterType members and the log entry type are renamed and AlfaCore.Net is now needed. So this is one API shift across the whole extension, not a local bug.

The fix is to match the new signatures, not work around them. Named arguments are what break here. I could switch to positional arguments, but then a later change in parameter order would compile quietly and pass the wrong flags. I keep the arguments named, so I use bSort, bEmptyLine and bTranslate for the data sets, msgType for ShowProcessingMessage, and bCommit for EndTransaction. The values stay the same: true, false, false, the mt_Error message type, and commit true. The one mapping I must check is bOpcode to bTranslate. Passing false should still mean the raw connection, environment and function names show untranslated. Those are technical identifiers, so translating them would break the later Select by name. I need to confirm in the new library that false on bTranslate means no translation, and that nothing else is tied to that flag.

The static using of ITPlanSolution.EditorHelper goes away. That only works if ShowProcessingMessage, with a msgType parameter, is still reachable another way. This class hierarchy or Briritor.Extensions.Helpers probably provides it. I still need to check which overload binds, and that no second method with the same name turns the call ambiguous. Both panels, htmProcessingMessage and htmProcessingMessage2, are cleared and filled the same way as before.

In the merge step, the loop runs over importSet.Entries.ToArray() so it can remove entries from the same collection while iterating. It declares item with var and then reads item.Name. With the new library, ToArray probably no longer returns a strongly typed array, so var gives a type without Name. Declaring ADIF_ImportEntry explicitly makes foreach cast each element. If anything else ever lands in Entries, that cast throws at runtime instead of failing to compile, so I need to check that the collection only holds import entries. The loop still iterates over a snapshot, so removing entries inside it stays valid. The logic is unchanged: any entry whose name is also found by importSetTmp.Entries.FindByName is dropped, so the template's version replaces it.

Other places have to move in step with this. The REST client code needs the renamed RestParameterType values (RequestBody, QueryString) and the AlfaCore.Net using. The logging calls move to AlfaLogEntryType. GetRevisionInfo now holds apigeeCon.apigeeDataConnection as an ApigeeDataConnection rather than a string. A caller passes null to UpdateAllServiceDetailsFromSR. The column-header helper moves into Briritor.Extensions.Helpers. Any other file that calls CreateStringDataSet or EndTransaction with the old names will also need the same rename, so I should search the project for the old parameter names.

A test should first confirm the extension builds. It should then check that each picker lists its values sorted, with no empty line and without translation, and that a stored connection or environment is still selected after the data set is rebuilt. It should check that an import-set failure shows the combined exception message as an error in both panels, and that finishing the transaction commits. Finally, it should check that when a template entry shares a name with an existing one, the merge keeps only the template's entry.